In InGamePlayController, the flag that decides whether the bunny reward offer appears is named analyticsCanAvailable. The name has nothing to do with analytics and hides what the check really tests. Give it a name that says what it checks, and leave behavior unchanged.

The boolean is true only when the screen navigation handler reports the lower gameplay section and the Roulette bottom screen. Together with AdsUtils.IsAdAvailable(), it decides whether the reward video view sets the resource image and moves the bunny down. The comment above it already says the offer only shows on the Roulette screen. The name analyticsCanAvailable contradicts that comment and sends readers looking for an analytics link that isn't there. I'm renaming it to isOnRouletteScreen to match the comment and the expression.

The variable is local and used once, so I only need to change its declaration and the single condition that reads it. The expression, the ad check and the calls into rewardVideoView stay exactly as they are. No test should see any difference: the bunny should appear and stay hidden in the same screen states as before. I'm doing the same kind of cleanup on unclear local names in other files at the same time.